The stun state handling in the game core misbehaves in three ways. When the active stun has index 0 and its buff bit clears, the state does not notice that it has ended. A forced re-entry into an ongoing stun does not replay the stun animation, because the stun index has not changed. An ice effect does not keep the character in the stun state the way a freeze does, so control drops to ground too early. Stuns should end on time, replay their clip on forced re-entry, and hold while ice is active.

The end-of-stun check only clears mCurStunIndex when it is greater than 0. Index 0 is a valid slot in StunMasks, so a stun in that slot never resets to -1 after its bit leaves buffStatus. The fix is to test >= 0, since -1 is the "none" value. The play block runs only when mCurStunIndex differs from the newly chosen stunIndex, so a re-entry that should restart the clip does nothing when the index is unchanged. I want the existing mForcePlay to also trigger playback, but only when a stun is actually chosen (stunIndex >= 0). Otherwise a forced re-entry with no stun would replay the stand animation for no reason.

The exit to GActions.GroundSubState currently waits only on mInBingDongState (the freeze). The ice flag mInBingXiangState needs the same hold, so I add it to the exit condition. A test should cover three cases: a stun at index 0 clears when its mask bit drops, a forced re-entry with the same index replays the stun animation, and an active ice state with no stun chosen does not switch to GroundSubState.